Homing enemies get tougher and faster every time they are reused from the pool, and on each enable their hp is scaled twice, so a multiplier of 2 gives four times the prefab hp. Their hp and speed should be the prefab's values times the current multipliers, whatever has happened before.

Right now EnemyHoming's OnEnableOverride multiplies maxHp, maxSpeed and minSpeed by ENEMY_HP_multiplier and ENEMY_SPEED_multiplier in place. Its own comment admits that, together with the base class, hp is multiplied twice per enable. Because the serialized fields are overwritten, a pooled enemy that is enabled again scales the already-scaled numbers, so the values compound across reuses. The other enemy types and BasicEnemy itself share the same in-place pattern.

I could undo the scaling on disable, or stop the double call into the base, but either would stay fragile. Instead I capture the prefab's maxHp, minSpeed and maxSpeed once at awake in BasicEnemy as protected m_baseHp, m_baseMinSpeed and m_baseMaxSpeed. Every OnEnableOverride, base and subclasses alike, then computes from those. Running it twice in one enable becomes harmless because each run gives the same result. The int cast on hp stays. A test should pin down that with a multiplier of 2, a homing enemy enabled several times ends with exactly twice the prefab hp and scaled speeds, never more.